The auto-connect logic in the connection view model checks `Settings.Default.AutoConnectOption` against bare numbers 1 and 2. Comments have to explain that these mean `CheckBoxOption.SpecificLaser` and `FirstLaser`. This is fragile and hard to read. Anyone reading or changing the enum can miss these hidden dependencies. The checks should be written in terms of the enum itself, with no change to the persisted values or to auto-connect behaviour.

`Settings.Default.AutoConnectOption` is stored as an integer. Two places compare it against literals. In the serial thread setup, `serialConnectionButtonTipped` is set when the value is 1 or 2, so the first loop pass connects with the stored port and baud rate. In the port-search callback, a value of 2 makes the found port become both `SelectedComPort` and the stored selection. The only link between those literals and `CheckBoxOption` is a pair of comments, plus a doc comment on the enum that warns about the raw comparisons. If anyone edits the enum, the code silently drifts from it.

I'll compare against `(int)CheckBoxOption.SpecificLaser` and `(int)CheckBoxOption.FirstLaser` instead. I'll cast the enum rather than change the setting's type to the enum. The stored value stays an int, so existing user settings keep loading unchanged. Changing the setting type would touch the settings designer and risk migration issues for little gain.

The enum's underlying values still matter, because they are what gets persisted. So the doc comment keeps its renumbering warning but drops the part about raw comparisons in this class. The inline comments lose their number-to-name mapping and keep only the behavioural explanation. Behaviour is identical as long as SpecificLaser is 1 and FirstLaser is 2, which the old comments state. The enum body isn't visible here, so it's worth confirming. A test could pin that mapping: stored values 1 and 2 enable the initial connect, 2 alone updates the selection from a found port, and any other value does neither.